A vertical well is saved to the company registry with a trailing space ("ABC 1 " instead of "ABC 1"), unlike horizontal and directional names, which get a clean suffix. Separately, a failed next-licence lookup replaces the user's typed well name with the exception text, losing their input. Registry names should be stored without the stray space, and errors should be reported without wiping what the user entered.

Today, when checkWellName() returns false, the insert path appends " " plus getDeviationIndicatorText() to strWellName, a copy of txtWellName.Text. For a vertical well the indicator text is evidently empty, so the name ends with a lone space, as the comment itself admits. I'll wrap the joined piece in TrimEnd, so an empty indicator adds nothing while "HZNTL" and "DIR" still get exactly one separating space. Trimming the whole name would also strip any trailing space the user typed, so I trim only the appended part. The same concatenation appears in other forms that write the indicator into txtWellName, so they should get the same treatment to keep the text box and the registry consistent.

In the licence lookup, the catch block writes ex.Message into txtWellName, which destroys the user's input and could even end up in a registry row. I'll show the message in a MessageBox instead and leave both boxes alone. I'll also close the connection once the lookup succeeds. A test should pin down that a vertical well is stored as "ABC 1", a horizontal one as "ABC 1 HZNTL", and that a failed lookup leaves the well name and licence unchanged.